The campaign tests walk a stage from the lobby to its result, but they never check what the stage window or the ready screen actually displays. The chapter and stage header can break silently: the chapter label, the chapter name, the cleared-star count and the battle button's stage title. So can the deck cost shown on each character icon in the ready screen's list. The tests should assert this visible text, including the star count for the cleared stages and the cost on the placed characters' icons, so that a regression in what players read fails a test.

Right now `OpenStage` and `PlayChapterStage` return nothing. `PlayChapterStage` waits for a `CampaignContain` whose `_objectBattleButton` is active, calls `OnStageBattleClick` on it and drops the reference. `PlaceByHand` works the same way: it gets the character list from `LobbyStart.CharList(_ready)`, places each chosen code on its cell with `LobbyStart.PlaceOnCell`, and discards the list. A test that wants to read the stage window's labels or the list's icons would have to look those objects up again.

The cleanest fix is to have these helpers return what they already hold. `PlayChapterStage` returns its `_contain`, `OpenStage` passes that value up, and `PlaceByHand` returns the `BattleReadyExtendCharInven`. Callers that ignore the value stay valid C#. The loss-test caller of `PlayChapterStage` keeps calling it as a statement. I could run another `FindObjectOfType<CampaignContain>()` in the test instead, but the stage window may already be closing once the battle click has gone through. Returning the exact instance the helper waited on avoids that race. I also update the summary comments to say what is returned.

For the labels to be readable at all, the host setup of the campaign modal has to register the battle button, the star count, the chapter label and the chapter name label as text targets, not just the caution text. That change belongs in the host's builder where `Labels(_contain._objectCoutionText)` is called today. The character icon prefabs also need a cost part that receives the cost the rows send and sets it as label text. That part is `IconCost`, with `_objectCost`, registered through `Kit.Labels` next to the other icon parts. Without it the icons have no cost label to read.

In the saved-deck stage test, I take the window returned by `OpenStage` and assert its header text before the loading screen shows. The chapter label should be "Season 1 Chapter 1" and the name "The Frontier". The star count should be "6/6", which is three stars a stage over the stages already cleared. The battle button should read "Normal 1-2", so the stage being played is the second. These values depend on the test save data the session starts from, so if that fixture changes, the expected strings change with it. The reads happen right after `OnStageBattleClick`. The labels were filled before the button was shown, so they should still hold their text even though the window may be on its way out.

In the hand-placement test, I call `GetComponentsInChildren<IconCost>()` on the returned list and check that the first icon's cost reads "5". That relies on the first `IconCost` in hierarchy order belonging to a character whose cost is 5. If the list ever sorts differently, the index needs revisiting, so I keep the assertion to a single icon. Right after it, the deck count check of two still pins down that placement worked.

What the tests should pin down, then, is the exact visible strings: the four header labels of the stage window, and the cost label on a character icon after the list is populated. Both go through `LobbyStart.Text`, as the remaining-time assertions in the special mode tests do.